The helper closure classes that build the add-on action log lines have names that say nothing about their purpose: StringForwarder, StringCurryStep, and numbered copies such as StringForwarderTwo, StringCurryStepThree, StringCurryStepFull and StringCurryStepFour. In a stack trace or debugger it is impossible to tell which log line a frame belongs to. The key/value metadata formatter also shares its wrapper with other code. I want each wrapper named after the line it builds, with duplicate copies removed. Logged text and telemetry must stay exactly the same.

The action logging path builds its message with F# printf-style formatting. When metaText is present it uses "%s: %s - %s" with the action, detailsText and the metadata text. Otherwise it uses "%s: %s" with the action and detailsText. Each partially applied printf function is wrapped in small serializable FSharpFunc subclasses, and InvokeFast feeds the strings in one at a time. The metadata text comes from MetaDataJoiner. It maps every pair through KeyValueFormatter using "%s: %s" and joins the results with ";". KeyValueFormatter wraps its format in the generic StringCurryStep, which returns StringForwarder. All of these wrappers do the same thing: a curry step invokes its inner function and wraps the result, and a forwarder passes its string through. The only thing that tells them apart is the name, and the current names are generic or numbered.

The three-argument chain is the worst case. StringCurryStepFull hands off to StringCurryStepThree, which returns StringForwarderThree. Meanwhile StringCurryStepTwo and StringForwarderTwo are an identical pair. The two-argument action line uses StringCurryStepFour and StringForwarderFour. None of these names says which message the frame belongs to.

My plan is to name each wrapper after the line it builds. The three-argument path becomes ActionMetaLineCurryStep, then ActionMetaLineDetailsStep, then ActionMetaLineForwarder. I get those last two by renaming the existing Two pair, and I drop the Three pair, which behaves identically. Before I delete the Three pair and rename the Two pair, I need to check that nothing else in the project refers to either one. The two-argument action line becomes ActionLineCurryStep and ActionLineForwarder. The key/value formatter gets its own KeyValueCurryStep and KeyValueForwarder. I also move the definitions of KeyValueFormatter and MetaDataJoiner up next to those wrappers, so the metadata pieces sit together.

I leave StringForwarder and StringCurryStep in place because other code in the file probably still uses them. The doc comment that describes wrapping the second argument moves to KeyValueCurryStep, since that is where the key/value path now lives. The files with the download-start, download-complete and log-and-track helpers get the same kind of renaming, so the naming is consistent across them.

I am deliberately not collapsing everything into one shared generic wrapper pair, even though the code suggests it, because all the wrappers behave the same. A shared wrapper would bring back the problem I am fixing: frames that can't be told apart in a trace. One dedicated pair per message is a bit more code, but each frame is self-describing.

Behaviour must not change. The formats, the argument order (action.ToString(), detailsText, metaText.Value) and the telemetry call that receives the raw metaData map all stay as they are. The classes are [Serializable], so renaming them changes their serialized type names. I should check that nothing persists these closures, though that seems unlikely.

Tests should pin down the exact logged strings for both branches:
- With metadata, "action: details - meta".
- Without it, "action: details".
- For the joiner, a map built as {b=2; a=1} must produce "a: 1;b: 2" because Map enumerates in key order.
- An empty map must give an empty string.
- A value containing ';' must pass through unescaped.